When a user types something that is not a number into the number source's setup dialog and presses OK, the dialog throws instead of refusing the input. The wanted behaviour is that invalid text is rejected, OK reports failure, and the module's current settings stay as they were.

Right now OnOkClick first sets scalarSource.random, to a new Random when checkBox is checked and to the other value otherwise. Only after that does it call Double.Parse on textBox1.Text with Globals.nfi. Text like "abc" throws a FormatException out of the OK handler. By then the random setting has already been changed, so the module is left half-updated. I want to parse first with Double.TryParse. If it fails, I return false before touching anything, and I only assign scalarSource.number when the parse succeeds.

I keep Globals.nfi so the dialog reads numbers the same way the module's XML config does. Double.Parse's default for a provider is NumberStyles.Float plus AllowThousands, so I pass that combination to TryParse to accept exactly the same inputs as before. A test should set the text to "abc" and check that OnOkClick returns false and that number keeps its earlier value of 2.5. Then it should confirm that valid input with the random checkbox still works.